In the texture-loading method of DefaultTexture, the local variable holding the current task type is named TaskType, the same name as the enum it holds. This makes every check such as "TaskType == TaskType.Soap" hard to read and easy to misread. Rename the local to follow the usual lower-camel convention so the checks read clearly. Behaviour must stay exactly the same.

LoadTexture reads UIController.instance.currentTaskType into a local declared as "TaskType TaskType". It then branches on Soap, on Brush, and on the injection and surgery group (InjectionLaser, InjectionSkinExamine, InjectionXRay, Surgery, InjectionVirus, SurgeryVirus) to pick the original head, body, tail, soap and teeth textures from the sideViewSprite and frontViewSpriteForBrush arrays. C# accepts a local named like its type, and member access such as TaskType.Soap still resolves to the enum. For a reader, though, the left and right sides of each comparison look identical, and it is hard to see which name is the variable.

I'm renaming the local to taskType and updating every comparison in the three conditions. The enum members on the right side stay as they are. Fully qualifying the enum would also remove the ambiguity, but it leaves a local that breaks the usual naming pattern, so renaming is cleaner. The variable is local to this method, so nothing outside it is affected. The same naming cleanup runs through related scripts such as FadeOut, ScalingEffect, VirusMovement and DrawingController. No new test is needed beyond confirming it compiles and that each task type still loads the same textures as before.